On the adventure map, a gamepad player can pan the camera away with the left stick, but there is no button to bring it back to the selected commander. Pressing Button East should re-centre the camera on the selected commander or map entity.

Today the AdventureCameraController reaches CenterSelection only through the HUD's OnCenterSelection signal. The left stick pans the camera through a StickCallback on MoveCamera at InputLevel.Adventure. A gamepad player who pans away has no stick-or-button way back, because no gamepad binding is tied to CenterSelection. The simplest fix is to register InputActions.Gamepad.AdventureEastButton at the same Adventure input level and route it to the existing CenterSelection handler. That keeps one centring path instead of adding a new signal or a separate camera method. The class comment needs updating too. I should check that Dispose unregisters the new callback the same way it handles the stick callback.

The test connects a gamepad and selects a commander with Left Shoulder. It pans with ten frames of the left stick, presses Button East, and waits 60 frames for the move to settle. Then it asserts via adv-move-camera-to that the camera is at 5 x 5. It must disconnect the gamepad afterwards.